The test-result enum has been reworked so that the invalid and informational outcomes are spelled `Invalid` and `Info` rather than the all-caps `INVALID` and `INFO`. Every test case still written against the old names no longer compiles, and the whole tester build is blocked until they are updated. Each test case should report exactly the same outcomes and descriptions as before, under the new member names.

In this test case, `TestResult.INVALID` is set in four situations. The first is when the helper list is empty because messages were never captured. The second is when the response to the Reserved packet is a message type other than the accepted ones or the `Data`, `NoAuthentication` and `NotSupported` types that map to `FAIL`. The third is when no response to the Reserved packet exists at all. The fourth is when no Reserved data packet follows the SRQ/rpr packet. `FAIL` keeps its spelling in the enum, so only the invalid member needs renaming here. I want a pure rename: same branches, same descriptions, same timing mapping through `Map_TestResult_Index_Timing`. An alias for the old name is not worth it, because that would leave two spellings for one outcome and defeat the point of the enum change.

The same rename runs through many other test files, including the V_1_3_3, MPP and Authentication cases. `INFO` becomes `Info` where it appears. One authentication case compares against `TEST_PASS`, which no longer exists in the enum. Its replacement check, `PASS` followed by an update to `PASS`, still needs a look to confirm that it keeps its intended meaning. A build of the whole solution shows whether any reference was missed. A regression test should drive this case through each branch and check that the recorded result is still Invalid with the unchanged description text.